The test feed server answers every request immediately, so a test cannot cancel an update while its download is still running. I want tests to be able to make blob downloads slow, so the cancel path of a running download gets real coverage.

The test server takes each request from the HttpListener, maps the URL path onto a file under the root folder, and sends the file straight back if it exists. A download of version 1.1 therefore finishes almost at once. A test that cancels through the worker's RequestAsync token has no window in which the download is actually in progress. The cancellation would race the completion and the test would be flaky. I'll add a settable BlobDelay property of type TimeSpan. The server awaits it before answering any path that ends in ".bin", and it defaults to zero, so existing tests behave the same.

I delay only blobs and leave feed and manifest requests alone. That way the update check itself still resolves quickly, the slowness lands in the download phase, and the test can set the delay right before it starts the worker. The test should pin down that cancelling during a delayed blob download ends the task as cancelled and does not hang.